A student whose profile holds only a home landline can't send a complaint. The discontents page prefills that number and locks the field. The send check only accepts mobile numbers, so the student is stuck with a refusal and cannot correct the field. A prefilled number that isn't a mobile should stay editable so the complaint can go through with a mobile number.

Today the discontents page prefills txtPhoneNumber from App._StudentExtraInfo. It prefers Mobile, then HomePhone, and in either case sets IsEnabled to false. The lock exists so the sent phone matches the profile. But the send path refuses any phone that isn't a mobile number, so a home phone like 02144556677 makes the page a dead end: the student sees the "complete the information" alert and has no way to fix it. The simplest fix that keeps the profile-match intent is to lock the field only when the prefilled value would pass the send check. So IsEnabled becomes the negation of PublicTools.IsMobileNumber on the prefilled text. I apply it in both branches, since a badly stored Mobile value is the same edge case. I'm not dropping the lock altogether, because a valid profile mobile should still be the one sent.

In the existing refusal test, the st1002 home-phone case now needs to assert that the field is enabled rather than disabled. The test should then type a valid mobile, send, and pin down that exactly one discontent is stored and that it carries the typed phone.